Recovering MP3 files from a scanned disk image does not work. Files that begin with an ID3v2 tag are looked for right after the 10-byte header, so the first audio frame is never found. Frame parsing also gives up on any frame that lies properly inside the buffer. The scan should step over the whole ID3 tag, walk the MP3 frames across clusters, and record the offset of the first frame, so that MP3 files are actually carved.

When the first cluster starts with "ID3" (bytes 73, 68, 51), l_intSignatureOffset is set to a fixed 10. That skips only the tag header and not the tag body, so frame-sync parsing starts inside the metadata. The tag size sits in bytes 6 to 9 as a syncsafe integer, 7 bits per byte. I will combine them with shifts of 21, 14, 7 and 0 and add the 10-byte header. The frame routine is broken too. Its guard returns false when p_intSignatureOffset is less than p_byteDataBuffer.Length - 2, which is the valid case, so every in-range frame is rejected. I will invert it so the routine only bails out when there are not enough bytes left to read the header byte at offset + 1.

The loop runs while l_boolIsMoreClusterReadingNeeded or l_boolReadNextCluster is true. The second flag probably keeps it going after the walk should have ended, so I will make l_boolIsMoreClusterReadingNeeded the only condition. I still need to confirm that every exit path inside the loop clears that flag. p_longRawDataEndOffset appears to start at -1 as a "not set" value. Once a valid frame size is computed, I will set it to the current signature offset if it is still unset. That records the first frame position once. Tests should cover an MP3 with an ID3v2 tag of known size, an MP3 with no tag, and a frame that crosses the buffer end, checking the p_intOffsetInNextFrame carry-over.